When a model mapper's untyped mapping method gets an object of the wrong type, the ArgumentException it throws is confusing. The message text lands in ParamName, "instance" becomes the Message, and the text names the actual runtime type, not the type the mapper needs. The exception should name the expected type and report the parameter correctly.

The untyped overloads cast the object to the concrete type inside a try block. On failure they throw ArgumentException with nameof(instance) first and the formatted text second. ArgumentException's constructor takes the message first and paramName second, so the two are swapped. The text is also built from o.GetType(), which names whatever was passed in. So "Expected instance of" ends up followed by the wrong type. When o is null, the cast to the reference type succeeds, so the catch block is never entered and o.GetType() is not reached. In this mapper, that applies both to the DbConceptSetComposition direction and to the ConceptSetComposition direction.

I'll put the message first and nameof(instance) second, and build the text from typeof of the target cast type. That removes any dependence on o. The inner exception stays. The same swapped arguments and o.GetType() appear in the sibling mappers, both the interpolated ones and the string.Format ones, so they get the same fix. A test should pass an object of the wrong type to each direction and check three things: ParamName is "instance", the message names the expected type, and InnerException is set.